The per-session analytics report is a single "session" event carrying the session totals plus a death count for every death type. That is more than the analytics service accepts (at most 10 parameters per event), so the per-death-type numbers are not reliably recorded. Every count, including each death cause, needs to reach the service within that limit. The existing parameter names must stay exactly as they are, because they are event names on the analytics side and renaming them would split the historical data.

`ReportSession` currently builds one `items` dictionary. It holds the session totals, such as `totalSkippedRewardedAdsPlayed`, and then a `deathBy…` entry for each `PlayerDeath` value, from `deathByNone` through `deathByProjectile`. It sends all of it in one `Analytics.CustomEvent (customEvent, items)` call. The service takes at most 10 parameters per event, and the death types alone push this dictionary past that. That is the bug.

I could drop some death types, merge them into buckets, or send one event per death. The first two lose data or rename keys, which splits the data downstream. Per-death events would multiply event volume. My plan is to keep the totals and the first few death counts (None, Berserker, Boss) in `items`. The remaining counts, starting at `deathByInstantMook`, go into a second dictionary sent as "sessionDeaths". All keys stay unchanged, and no existing key moves to a new name. I'll add `SessionNumber` to the second event so the two halves can be joined per session. That entry also counts toward the limit, so the new dictionary needs its own check that it stays within 10. Whatever sits in `items` before the visible lines needs the same check. The class summary and the `ReportSession` doc comment need updating to name both events.

For tests, the existing gameplay test still checks `deathBy<cause>=1` anywhere in the output, so the split shouldn't break it. I'll add an assertion that no logged `[Analytics]` event line has more than 10 comma-separated parameters. That pins the limit for this report and for any event added later.